In the column search form, the grid fields for the nullability and identity columns are named as if they were checkbox columns (isNullableDataGridViewCheckBoxColumn, isIdentityDataGridViewCheckBoxColumn). In fact they are created as plain text box columns, like every other column in the grid. The mismatch misleads anyone reading or maintaining the form. The doc comment on the search button's click handler also calls it the "run" button. The names and comment should match what the controls actually are, with no change to how the grid looks or behaves.

The form declares a set of DataGridViewTextBoxColumn fields for the column-metadata grid: table name, column name, data type, nullability, identity, primary key, column order, default value, and so on. Every one of them is declared and instantiated as System.Windows.Forms.DataGridViewTextBoxColumn. Two of them carry names ending in CheckBoxColumn: isNullableDataGridViewCheckBoxColumn and isIdentityDataGridViewCheckBoxColumn. Each one binds to IsNullable or IsIdentity, uses the header "Null" or "Ident", is read-only and resizable, and has a tooltip and a width of 50 or 56.

My guess is that these columns were once checkbox columns and were later switched to text boxes, and the names never followed. The result is a field name that contradicts its declared type. Someone skimming the designer code or the field list would reasonably expect a checkbox cell and might write code that casts cells or looks up columns on that basis. The same kind of drift shows up in the XML doc comment on the click handler, which calls it the run button's handler when it handles the search button.

One option is to turn the columns back into DataGridViewCheckBoxColumn so they match their names. That would change what users see and how the bound values render, and nothing here asks for that. The columns are plainly meant to stay text boxes, so the names should change to fit the type. I'll rename both fields to isNullableDataGridViewTextBoxColumn and isIdentityDataGridViewTextBoxColumn, which follows the naming of every sibling column.

The rename has to be applied in every place the fields appear: the field declarations, the instantiations in InitializeComponent, the AddRange list that adds columns to the grid (keeping the same position so column order doesn't change), the designer comment headers, and each property assignment. The Name property strings need to change too, to "isNullableDataGridViewTextBoxColumn" and "isIdentityDataGridViewTextBoxColumn", so the runtime column name stays in step with the field. DataPropertyName, HeaderText, ToolTipText, AutoSizeMode, Resizable, ReadOnly and Width stay exactly as they are.

The risk is that something looks up columns by their Name string, for example grid.Columns["isNullableDataGridViewCheckBoxColumn"]. After the rename such a lookup would return null or throw. I still need to search the project for the old names as string literals and as field references, including any resource or settings files that might persist column layout by name. If nothing turns up, no other change is needed. For the comment, I'll change "run" to "search" on the handler's summary and leave the handler body alone.

A test for this is mostly structural. Build the form and check that the grid still contains the same columns in the same order. The nullability and identity columns should be found by their new names, still be DataGridViewTextBoxColumn, and still bind to IsNullable and IsIdentity with the headers "Null" and "Ident". A search that fills the grid should show the same values as before. The test should also assert that no column named with the old CheckBoxColumn suffix remains.